The CachedEffect script loops over its particle emitters and child objects using loop variables named `i`. That name usually means an integer index, and the file also has an indexed `for` loop over the children. Readers can easily mistake one for the other. The foreach variables should get descriptive names so the code reads clearly. Behavior must not change at all.

CachedEffect has several foreach loops whose element is named `i`. These are in the setup code that disables emission after collecting `cEmitters`, in the update check that turns emission off and adds up `particleCount` once `startTime + duration` has passed, in OnEnable, which activates every entry in `childs` and turns emission on, and in OnDisable, which turns emission off. In the same setup method there is an indexed loop that fills `childs[i]` from `transform.GetChild(i)`. So `i` means an integer index a few lines before it means a ParticleEmitter, and it also means a GameObject. That double use is the whole problem. Nothing is functionally broken.

My fix is to rename the loop variable to `emitter` wherever the loop is over `cEmitters` and to `child` wherever it is over `childs`. The indexed `for` loop keeps `i`, because there it really is an index. I'm not switching to `var` or rewriting the loops in another form, because I want the change to be a rename and nothing else. Each foreach variable is scoped to its own loop, so reusing `emitter` in several methods causes no conflicts. The null-style check `if (emitter)` in OnDisable keeps exactly the same meaning, and so does its teardown comment. Nothing outside the file refers to these locals, so no other code has to change. Since behavior is unchanged, the only check needed is that the script still compiles and existing effects still play and clean up the same way.